The end-to-end tests that drive communication managers against simulated devices do not cover the Dornier loom provider or the TCP data listener provider. Nothing checks that telegrams from a simulated Dornier loom, or lines pushed by a simulated sender over TCP, arrive as variable values in the manager and trigger a change notification. I want tests for both providers that start the manager through the same CreateSource path the command manager uses. They should confirm that values arrive and that a change is reported, so regressions in these two paths get caught.

The test class already has a helper, `create`. It builds a `CCommObjectWDC` with the given provider, the Source role and a poll rate of 200. It adds the connection settings as key/value pairs and any maps, then calls `CreateSource` with a single expression named "e" and the supplied formula. That covers providers that only need a formula. The TCP data listener is different: its expression probably has to be tied to a listener by name through `DataListenerName`, and the helper gives no way to set that. So the first thing I need is a way to pass a data listener name through.

I won't change the existing signature and touch every caller. Instead I'll add an overload that takes `p_sDataListenerName` after the formula and sets `DataListenerName` on the `CExpressionWDC`. The old signature will forward to it with an empty string. Existing tests keep the same expression they had, apart from an explicit empty listener name. I'm assuming empty means "no listener", and that's worth a quick check. The name goes right after the formula so the `params` settings array stays last.

For Dornier, the simulated `DornierLoom` is built from a `LoomState` deserialized from `Dornier/state.json` under the test base directory. That file has to exist and be copied to the output. The manager is a `DornierManager` constructed with a name, a new GUID, "63" and false, and configured with host 127.0.0.1 and machinenumber 7. The formula reads `loom_speed` and `cycle_status`. The loom is started against 127.0.0.1 on port 12200. The Dornier servers listen on fixed ports, so I can't use `FreePort()` here. This test may clash with anything else on those ports, and the comment should say so. The test first waits for `loom_speed` to reach "600" and checks that `cycle_status` has some value. Then, under a lock on `loom.State`, it swaps reply 42 for a different telegram and waits for "700". Finally it asserts through `waitForChange` that a change was reported for `loom_speed`.

Cleanup matters more here than for the other providers. The manager is stopped in `finally`, and so is the shared `DornierServerManager.Instance`, because it is a singleton holding those fixed ports. If it stayed up, later tests or reruns would probably fail to bind.

For the TCP listener I can use `FreePort()`. I construct a `DataListenerTCPManager` for "Scale 1" with provider `ListenerTCP` and settings for host, port, name and a "\r\n" termination string. The listener name on the expression is also "Scale 1", so the two match. A `DataListenerSender` sends "42,OK\r\n" and "43,NOK\r\n" every 300 ms. The test waits for `tcp_data` to reach "43" and for a change to be reported. It then checks, under the lock on `m_lstLockedData`, that the text after the comma, "NOK", ends up in `AdditionalData`. That pins down how a line is split into value and extra data, not just that some bytes arrived.

Both tests should assert on values the manager actually exposes, through `value` and `waitFor`, plus a reported change. That keeps them end-to-end rather than checking internals, except for `AdditionalData`, which has no other way to be observed.